On Mono, dragging an appointment to move or copy it in the schedule control sometimes does nothing. The drop arrives late, after the drag call has already returned, so the move or copy is never applied and the appointment stays where it was. A move or copy should land where the pointer was released on Mono, just as it does on Windows.

BeginAppointmentDrag turns AllowDrop on and calls base.DoDragDrop with Move, or with Move | Copy when xp is set. It then ignores the return value. Afterwards, if m_dragging is still true and the drag type yb is not DragType.Move, it calls DropAppointment at the cursor with DragDropEffects.None. That is the resize path, since a resize has no drop effect. A move relies entirely on OnDragDrop to end it. Under Mono the drop can come after DoDragDrop has returned, so at that point m_dragging is still set and the move is never dropped. The resulting effect is probably Move or Copy, but nobody acts on it.

My fix is to keep the effect that DoDragDrop returns. When m_dragging is still true and the effect is exactly Move or Copy, I call DropAppointment at the pointer with that effect, as a second branch after the resize branch. I gate it on m_dragging so that a drop OnDragDrop already handled, which presumably clears the flag, is not applied twice; that assumption still needs a check. A None result, meaning a cancelled drag, still does nothing. I also update the doc comments on BeginAppointmentDrag and DropAppointment to say a move can end here as well. A test should cover three cases: a move whose drop comes after DoDragDrop returns lands at the pointer exactly once, a normal OnDragDrop move is not repeated, and a cancelled drag changes nothing.